In the staff income statistics report, if the user scrolls the result grid all the way to the right and then reruns the query for a narrower filter, such as only department 02 (外科), the regenerated columns and figures should still appear normally. Today that case is not covered, and the fix needs to be locked in.

The existing test for this report fills in the date range, runs the query, and checks the department, staff and 收入合计 values, including that the April 1000 falls outside the period. It never touches the grid's horizontal scroll position before running again. The likely cause of trouble is that the grid keeps its old scroll offset after the columns are rebuilt. A rerun limited to one department probably produces a narrower column set, so that stale offset can leave the new columns and numbers scrolled out of sight.

I extend the same test rather than writing a new one, because it already has the form, the view and the data set up. Scrolling has to look like a real drag, so the shared UI helper drives the horizontal scrollbar to its end and raises OnScroll with ThumbPosition. The test passes gridControl1 as a GridControl, so I still need to check that the helper accepts that type. After setting edtDiv_Code to "02", calling DoWait and pumping messages, the test asserts that the STAFF_NAME column is exactly 医生乙 and 外科总计, and that 外科总计 shows 60 in 收入合计.